In the MucElbevoNN column of the uG_TK01_959 grid, whole amounts lose their trailing zeros after editing. For example, 1000 turns into "1." and 10 into "1". Whole numbers must keep their digits. Fractional amounts should still show only their significant decimals, such as "1.000,5".

When the active cell is MucElbevoNN, the handler formats the parsed double with "{0:#,###.######}", strips trailing '0' characters, then strips a trailing ','. Because every decimal place in that pattern is optional, a whole number has no decimal part at all. The zero trim then eats into the integer digits: "1.000" becomes "1.", and the ',' trim cannot fix that. The cause is that the zero trim assumes decimals are always there. I am keeping the trim approach and making the six decimal places mandatory with "#,###.000000". The zeros the trim removes are then always decimal zeros, and the following ',' trim drops the bare separator.

This relies on the culture in use having ',' as decimal separator and '.' as group separator. I should check that assumption against CaseClass.ConvertStringToDouble. A test should cover 1000 → "1.000", 10 → "10", 1000,5 → "1.000,5", and zero, which probably ends up as an empty string.